The ADX calculator continues from a saved state even when that state no longer fits. If the period setting has changed since the state was saved, or the candle series has shifted so that earlier candles are different, the incremental result differs from a fresh calculation. In both cases it should match a full recalculation, so users are not shown stale or mixed values.

Right now CanCalculateIncrementally only checks that there is a previous state with cached ADX and that the candle count has not shrunk. Two situations get through that check. The first is a changed Period: the restored sums and cached series were built under the old period but are extended under the new one. The second is a shifted window, for example the same number of candles or more, but starting later. The count test passes, so cached values computed over different candles are reused. I'll add a check in CanCalculateIncrementally that, when prevCount > 0, the candle at prevCount - 1 still has previousState.LastCandleTime. That catches replaced or shifted data cheaply, and the equal-count case stays covered.

The period check belongs at the call site, because CanCalculateIncrementally does not receive the period. There I'll require that StateData holds "Period" and that IndicatorStateValue.ToInt32 of it equals the current period. If the key is missing, the state is treated as unusable, which means a full run. I should probably confirm that the state-saving code writes "Period" on every path, or older states will simply always recompute. A test should compare incremental output against a fresh run after a period change, and again after shifting the candle window by one.